The level selection screen's code names its level configuration variable `levelYaml` in three places: when picking a random level for Endless mode, when building the level list, and when refreshing lock states on return. The value is a `LevelConfigDataJson` from `GameData.LevelConfig`, so the name suggests a format the data does not use and misleads anyone reading it. One start-level flag is also written as a roundabout ternary that returns false or true. I want these read plainly, with no change in behaviour, as part of a wider pass that tidies unclear names across the project.

In `LevelUI` the local holding `Singleton<GameData>.instance.LevelConfig` is called `levelYaml` in three methods. The first builds an Endless run. It picks a random index with `UnityEngine.Random.Range(0, levelYaml.Data.Length)` and copies that level's data with the win condition set to `WinTypeEnum.Endless`. The second is `InitLevelData`, which instantiates one `LevelItem` per entry and locks an item when its `LevelId` is above `CurrentLevel`. The third refreshes `m_Items` the same way when the UI is shown again. The declared type is `LevelConfigDataJson`, so the variable name points at a format the type does not. Near the end, `notifyStartLevel.Normal` is set with `(newData.WinCondition == WinTypeEnum.Endless) ? false : true`, which is just the inequality written the long way.

The fix is a rename to `levelConfig`, which matches the property it reads and does not commit to any file format. I could have dropped the local and read `Singleton<GameData>.instance.LevelConfig` each time. The loops index `Data` on every pass, though, and the local keeps those lines short, so I keep it. The ternary becomes `newData.WinCondition != WinTypeEnum.Endless`. That gives the same value for every enum member: only Endless yields false, which agrees with the comment above it.

Nothing about behaviour should move. The random range still uses the int overload of `Random.Range` with `Data.Length` as an exclusive upper bound. The refresh loop still walks `m_Items.Count` and indexes `levelConfig.Data[i]`, and I leave that loop alone. Items are still numbered from `i+1`, and the lock comparison stays strictly greater-than. All three renamed locals are method-scoped, so there is no risk of a clash with a field. The same naming pass touches other classes: `OvalBulletEntity`'s `i` becomes `spinDirection`, the `valuer` enumerators in `AdManager` become `enumerator`, and `StartWithPowerUpUI`'s `i` becomes `boostIndex`. Those are separate edits that I don't need to coordinate with this file beyond keeping them consistent.

No existing test probably covers this UI. If I add one, it should check that a start-level notification carries `Normal` equal to false only for an Endless win condition and true for the others. It should also check that the lock flag for each item still follows `LevelId > CurrentLevel`, both on first build and on refresh. A compile and a quick pass through the level screen, including starting an Endless run, should confirm nothing else shifted.